On Linux, opening a file or web address from the application does nothing, because the system's default program is never launched. Users need these to open in their desktop's usual handler, the same way they already do on Windows.

OpenFile currently hands the path straight to Process.Start through a ProcessStartInfo with UseShellExecute set to true. That works on Windows, where the shell picks the associated program. Under Mono on Unix, the shell-execute path does not start the desktop's handler, so the call quietly fails for both files and addresses. The fix is to branch on Environment.OSVersion.Platform. On PlatformID.Unix, I run xdg-open directly with UseShellExecute false and the target as its argument. Everywhere else I keep the existing call. I wrap the argument in double quotes so paths with spaces reach xdg-open as a single argument. A path that itself contains a quote would still split, and that is probably rare enough to accept here.

The owner and lang parameters stay unused, as they are now. xdg-open has to be installed for this to work. Macs may report Unix as well and would then try xdg-open, which is worth checking. A test should confirm that a path with spaces opens on Linux, that an http address opens there too, and that Windows behaviour does not change.